The enum vocabulary for cursor axes and cursor usage is being realigned across the model. The default selection for the current cursor axis and usage must start on a valid axis and on the measurement cursor, so the choice values stay consistent with the rest.

Right now the two choice values are built through ValueBuilderPool with all enum members as available items. CurrentCursorAxis_Value starts at AxisType.Unknown and CurrentCursorUsage_Value starts at CursorUsage.Defect. Elsewhere, the cursor pair code now creates its accessors with CursorUsage.Measure for the writable cursor and CursorUsage.Reference for the read-only one. Other AxisType references are being moved to the new members too. So these defaults probably point at members that are dropped or no longer meaningful. Even if they still compile, they would start the selection on something other than the cursor users actually move.

I'm keeping the builder chain exactly as it is and changing only the initial values. The defaults become AxisType.Amplitude and CursorUsage.Measure. Measure matches the writable cursor of the pair. Amplitude is a real axis, so the selection no longer starts on a placeholder. The available items still come from Enum.GetValues, so the default has to be a member of that set. A test should check that both properties come up with these defaults. It should also check that each default is among the available items.